The test host that drives the VCI view models from scripted commands has three gaps. First, "show project" prints a group's Status as stale or empty after an export, even though the real grid shows it correctly. Second, a test cannot address the project itself: "/" is not accepted as a project row path. Third, "configure" assigns the add-in by its raw name, which is not what the dialog does. The user picks one from a drop-down of offered add-ins. The host should behave like the real UI in all three cases, so the new start and drag-and-drop tests can rely on it.

Today ProjectRow splits the path on '/' and looks up every segment among the children. For "/" this gives two empty names, so no child matches and it throws "no object /". The drag-and-drop test that refuses an export of the project itself needs "/" to resolve to RootBrowsable. Splitting with RemoveEmptyEntries does that, and it also tolerates a leading or trailing slash. I will update the doc comment to say so.

ShowProject reads each child's cells through Cell but never subscribes to anything. A group's Status is only kept up to date while something listens to that property's PropertyChanged, which is what the host's grid does in order to repaint. So in the host, the group row never recomputes. The test expecting "Motors Status=InSync" after export would fail for this reason. I won't force a refresh. Instead I will mimic the grid: when a row is shown, I attach a no-op handler to its "Status" adapter, taken from IPropertyContainer. A HashSet of bound adapters keeps repeated "show project" calls from stacking handlers. A null container or cell is skipped. Only Status gets a listener, because that is the column the group aggregates. The Action and WorkspacePath cells are probably computed on read.

In configure, versionControlAddInsAdapter.PropertyValue currently receives m_AddIn, a string, while the dialog hands it a VciAddIn chosen from its drop-down. I will take the adapter's TypeConverter.GetStandardValues(), cast each entry to VciAddIn, and match on Identifier or AddInName. If nothing matches, I throw "no add-in …" rather than passing a bad value through. Tests should pin down three things: "show project" shows the group InSync after export, Workspace.ConfiguredVciAddIn.Identifier equals "PlainFiles" after configure, and "export /" is refused.